Several dialogs that the common module's views open are missing or not working: choosing a rule catalog, picking an apply range, selecting a ratio, confirming a stop date, and calling the finance system's search-condition filter. Users need these pickers to finish rule configuration. This view file should also stop pulling in namespaces it no longer uses.

This view's using block pulls in PrileVex.AM.Common.Dialog.AMDialog, PrileVex.AM.Common.MessageDefine and PrileVex.AM.CommonModule.IConfigManager. Those namespaces probably served the old way this view opened its pickers and showed messages. I'm reworking the common module so the pickers are self-contained UserControls hosted in a RadWindow. Each reports its result through IsClickOk, ViewModel, SelectedStopDate or SelectedCatalog, and all of them prompt through Dialogs in PrileVex.AM.Common.Dialog. The finance filter call moves into a static helper that wraps the page script call and returns null on cancel or error. After that move, this view still needs Common.Dialog but not the other three. So I'm dropping only those three and leaving the rest of the using block as it is.

The risk is that something in the file still resolves a type through one of the removed namespaces, most likely a message constant or a config-manager interface. That still needs a look. A clean compile of the module is the main check. Beyond that, a test should confirm that each dialog still opens from this view and hands back its selection.